Sending a package's rate to the property fails today. When a package row from the package list is opened in the rate transfer form and "Aktar" is pressed, nothing is posted and no result message appears. The user therefore cannot tell whether the transfer happened. The package modes should post the rate of each selected package and report the outcome the same way the other modes do.

In the transfer form, the branch that does the posting handles "Rate" by sending only the first rate. Every other mode falls through to a loop over `_rateAcentas`, which posts once per agency rate. The package modes ("RatePaket" and "RateAcentaPaket") fill `_ratepaket` or `_rateacentapaket` instead and leave the agency-rate list empty. The request build also reads `_rateAcentas.FirstOrDefault().AcentaId` when filling `FiltreAcentaId`. So the package modes stop on that agency-rate list, and the message and the button re-enabling are probably never reached.

I'll add explicit branches before the fallback. "RatePaket" will post `item.RateId` for each package, and "RateAcentaPaket" will post `item.RateAcenta.RateId`. I'm not reusing the agency loop, because those lists really are empty in these modes. I'll also make the `FiltreAcentaId` read null-tolerant with `?.`. I still need to check whether `_rateAcentas` is null or just empty in the package path, and whether an empty list would still break the original member access. The `RateId` on `RatePaket` needs `Convert.ToInt32`, which suggests it is not a plain int. A test should open the form with one `RatePaket`, set `leacenta`, and click `btnaktar`. It should assert that the last message starts with "Aktarım Yapılamadı...", since nothing listens on the property's port, and that the button is enabled again.